Our RS232 settings have no place in the communication enum today, so the code cannot tell the whole-system RS232 speed apart from the speeds of ports 1 and 2. Ports 1 and 2 must keep their current COM1 and COM2 values, because existing code and stored settings already use them. The new display-order table needs fixed column names that every screen uses the same way. Screens also need one way to ask whether an analog, pulse or binary output is enabled, and building the speed list should not force callers to pick a communication channel.

Right now `KOMUNIKACE` has only the IR/modem/COM entries, up to `COM2 = 3`. `Dict_Rychlosti` always takes an explicit `komunikace`. The file brings in `Telves.Comms.Core.Drivers.PelmelioII.ReadData` as a plain namespace import. Nothing in `CommonParam` answers the question "is this output enabled". Callers have to cast the tag themselves and know which bit to read. For analog outputs that is `Bit_VystupPovolen2` on `ANALOGDATA`. For pulse-volume and binary outputs it is `Bit_VystupPovolen` on `VELICINADATA`. That is easy to get wrong.

For RS232 I will add one new value, 4, for the whole system. Ports 1 and 2 become aliases of `COM1` and `COM2` rather than new numbers. This keeps any code that already branches on COM1/COM2, and any stored value, meaning the same thing. The cost is that an aliased value's `ToString` returns one of its names and I can't rely on which, and because the aliases share a value, a `switch` cannot have a case for both `COM1` and `RS232_Port1Rychlost`. I will probably need to check existing switches over `KOMUNIKACE`. The display-order column names go in as constants so the table and its readers share one spelling. `Dict_Rychlosti` gets `IR` as its default. Before relying on that, I need to confirm that IR is a sensible default for callers that leave it out.

The output helper takes an `OBJEKTCISLODATA`. For `Analogovy_Vystup` it returns the analog bit, and for `Puls_Vystup_Objem` or `Binarni_Vystup` it returns the generic enable bit. Any other type gives false. It uses the same structure as the diagnostics helper just above it. Writing `ANALOGDATA` and `VELICINADATA` without a prefix probably means they are nested in `ReadData`, so the import has to become `using static`. `CommonParam` also becomes `partial`, so related helpers can live in a separate file without making this one larger.

Tests should check that the RS232 port values equal COM1/COM2 and that the whole-system value is 4. They should also check that the new helper reads the right bit for each of the three output types and returns false for an input type.